The scrollable container misbehaves when its data is refreshed. Passing the list it already holds leaves it empty, and a shorter list leaves stale rows on screen. Rows clamped at the minimum border jump too far, and after rows are removed, later rows may be built from a destroyed one. Refreshing a list in place should show exactly the current items, aligned to the border.

Right now SetItemsData always drains _itemsData through RemoveItemData before applying the new list. If the caller hands back the same list object, that loop empties the very list it is about to apply, so I skip the clearing when the two references are equal. After filling the existing _scrollItems, nothing trims rows beyond the new data count, so I remove everything from _itemsData.Count onward. The removal path probably destroys rows, and _itemTemplate may be one of them. So once rows remain, I make the first remaining row the template before the zero-delta MoveOn that pulls the last row back to the max border.

In the min-border clamp, the code moves by _itemSize times the row count, a full-cycle jump. That overshoots whenever the gap is smaller. I move by exactly _minBorderValue minus the item's current value. Tests should check four things: re-applying the same list keeps its items, a shorter list leaves exactly that many rows, an item that crosses the min border ends up on it, and adding rows after a shrink still works.